In the bAV analysis table, the "VWL-Arbeitgeberanteil" row is built from rules that mix up two concerns. The rule "show the current employer VWL only when it is positive" should apply only when there is no AVWL. Today, a positive current VWL combined with AVWL is caught by that rule and quietly produces no row, so it never gets the AVWL-specific handling. The row logic should reflect the intended rule.

Right now the outer check is only `vwlIst > 0`. Inside it, `analyseGrafikWerte.Avwl == 0` is tested twice: once together with `VwlAgUmwandlung > 0` for the row that shows vwlIst and then 0 in the bAV column (three values when nettoGehaltPlus is set, two otherwise), and once in an `else if` that repeats vwlIst across anzahlWerte columns. When Avwl is non-zero and vwlIst is positive, neither inner branch matches. The outer branch is still taken, though, so that case is absorbed there and never reaches anything after the outer `if`.

I am moving the `Avwl == 0` condition into the outer check. The inner code then only decides between conversion and no conversion, with a plain `else`, and the duplicate test goes away. The comment needs to say "without AVWL". For the no-AVWL cases the output stays the same. The point is that a positive vwlIst with AVWL now leaves the block. I still need to check the code after this block to confirm that it handles that case the way the AVWL rules expect. Tests should cover positive VWL with and without conversion and with and without AVWL, both with and without nettoGehaltPlus, plus a zero VWL.